When a looping sound is played on a game object through AudioManager's 3D play call, it stops after one pass of its clip. Looping engine and ambient sounds cut out. A looping sound should keep playing past its clip's length. One-shot sounds should still clean themselves up when they finish.

The 3D play path creates a child object with an AudioSource and sets audioSource.loop from the loop argument. It then calls Destroy(go, ac.length) unconditionally, and the existing comment admits the object is destroyed after one clip length even when loop is true. So the loop flag takes effect, but the object carrying the source is gone after one pass. I'll call Destroy only when loop is false. Non-looping sounds keep their self-cleanup, and looping ones live until the parent object goes away or some other code stops them.

The Invoke("Number", ac.length) and curNumber++ bookkeeping stay as they are. What Number does to the count for a sound that keeps playing still needs a look. A test should play the menu clip in a loop on a "Car" object, run the host for twice the clip length, and assert that exactly one "menu" source is still playing.